When the respond tab is filled in for a ticket other than the current one, the tab shows another ticket's title and description, and responses can go out wrongly. Tapping REROUTE with no route chosen leaves the tab stuck and unusable. Both cases should just work.

The response-building code fills Ticket and Description from TicketManager.CurrentTicket, not from the ticket it was given. So content set up for one ticket can carry another ticket's header, whenever CurrentTicket differs or changes. The fix is to read both from the passed-in ticket. Keeping the global and syncing it first would stay fragile, because SetContent can run while CurrentTicket points elsewhere. In the reroute path, an empty DestinationRoute returns early without turning EnableResponse back on, so the buttons stay disabled. I set it to true before returning. The loop that updates local tickets also iterates siblings directly, so I guard it with an empty list in case siblings is null.

Alongside this, DestinationRoute has to tolerate a null SelectedItem, and SetContent should clear respLayout. A test should set the view to a second ticket and check that only its header appears and only its ID and response code are sent. Another should tap REROUTE with no route and confirm nothing is sent and the tab recovers.